Two database calls in the invoicing data context do not work. The Entity SQL queries that call the SQL functions dbo.udf_GetVatValue and dbo.ufnGetBusinessCategoryView_V2 (the per-company business category view) fail, because the model does not know either function. Separately, asking GenerateDocumentSerial for a specific running number without a document date sends that number into the procedure's date argument. Both should work against the existing database: the VAT value and the category view should come back through the existing query methods, and a running number given without a date should reach its own argument.

GenerateDocumentSerial calls the stored procedure positionally. The fixed arguments are @companyId, @documentType, @runningNumberType and @isDelete. After them it appends ", @documentDate" only when documentDate has a value, and ", @runningNumber" only when runningNumber has a value. The SqlParameters are added under the same conditions. With a date and no number, this works. With a number and no date, the text ends in ", @runningNumber" in the fifth position, which is the procedure's date slot. The number then lands in the wrong argument. The smallest fix is to put a literal NULL in the date position whenever the date is missing and the number is present. The procedure's default for the date is lost only in that case, which is what the caller asked for. I also want the comment above the parameter list to say this. Naming the arguments in the call would be another fix, but it would mean relying on the procedure's parameter names, which I would still have to check.

The function queries go through ObjectContext.CreateQuery with Entity SQL such as "dbo.ufnGetBusinessCategoryView_V2(@CompanyId)", and probably something similar for dbo.udf_GetVatValue. In a code-first model, Entity SQL resolves "dbo.X" against functions declared in the store model under the namespace "dbo", or against function imports of a container named "dbo". Neither exists, so the queries fail when they are parsed. Rewriting these methods as ExecuteStoreQuery, the way the serial method works, would lose composability: the category view is an IQueryable that callers may filter further. So I would rather declare the functions in the model.

For that I plan a store-model convention on EntityContainer. It builds two SSpace EdmFunctions in namespace "dbo", each marked built-in and composable, with StoreFunctionName set to "dbo." plus the name, so that every provider emits dbo.Name(...). The VAT function returns the store type for Single and takes three parameters: a decimal, a boolean and an Int32, named decimalValue, bitIsVatInclusive and intVatRate. I still need to check these against the real function signature. The table function returns a collection of a RowType. The row type is built from the BusinessCategoryView complex type's properties, each mapped to its store type, and the function takes an Int64 CompanyId.

To let Entity SQL see the table function under the name "dbo", I will rename the conceptual container to "dbo". I will then add a composable function import with the same name that returns a collection of BusinessCategoryView, and map it with FunctionImportMappingComposable. Each column maps to the property of the same name. BusinessCategoryView also has to be registered explicitly with modelBuilder.ComplexType, because nothing else reaches it and it would otherwise not be in the conceptual model at all. The convention itself is added in OnModelCreating before base.OnModelCreating.

Renaming the container is the riskiest part. Any other Entity SQL that names the old container, and anything else that reads the container name, needs a look. Property mapping assumes every property of the complex type is primitive, because it reads UnderlyingPrimitiveType. A nested complex or enum property would break this, so I need to confirm the view's shape. Nullability and facets come from default type usages, which may differ slightly from the real column types, but I expect that to be tolerable for reading rows.

For tests, I want to pin down three cases. A serial requested with a running number and no date should return that number. The category view should return the rows for a given company through CreateQuery and should still compose with a further Where. The VAT function should return the expected value for the inclusive and exclusive cases. I also want to check that building the model does not disturb the existing column annotations read from the metadata workspace.